The equipItems list in this equip message class has no protobuf member mapping, so it is never written to or read from the wire, and clients get empty equipment lists. It should serialize as field 1 so it matches the message layout the server sends.

The class holds equipItems as a read-only List<EquipmentInfo> backed by _equipItems. It also has an extensionObject for ProtoBuf.IExtension. The property itself carries no ProtoMember attribute, so protobuf-net probably skips it entirely, and the list stays empty after deserialization. The same gap appears in many sibling message classes across the equip, main and dbbeans4proto namespaces. Those fields all need their attributes added together, so I'll fix this one in the same style.

I'll give the property tag 1, Name "equipItems" and DataFormat.Default, which suits a repeated message type. I'm leaving out IsRequired because it is a collection. The getter-only property is fine, since protobuf-net probably fills the existing list through Add. The tag number has to match the peer's schema; that still needs a check against the .proto definition. A test should take a message with a couple of EquipmentInfo entries, serialize it and read it back. The count and the contents of equipItems should come through unchanged, and an empty list should also survive.